Saving and loading the storage data closes the save file twice. The BSON writer or reader closes the file stream, and then the outer file wrapper disposes it again. A normal save and load should finish without disposal errors, so that a good file is never treated as broken.

Right now the save path opens the file with File.Create inside a StreamWriter and builds a BsonWriter on file.BaseStream. The load path does the same with a BsonReader. By default these BSON objects close the stream they wrap when disposed. So when the inner using ends, the FileStream is already closed, and the outer StreamWriter (or reader) then disposes a stream it thinks it owns. The writer's dispose probably tries to flush a closed stream. On load, that kind of failure could reach the surrounding try and make LoadData treat a good file as corrupt and delete it. The fix is to set CloseOutput = false on the writer and CloseInput = false on the reader, so only the outer using closes the file.

I could instead drop the StreamWriter wrapper and put the BSON object straight on a FileStream. But this is the smallest change that keeps the current structure. GameDataManager's save and load use the same pattern and need the same fix. A test should save, then load, and check that no exception is thrown, the data round-trips, and the file still exists afterwards.